The AFR gauge shows the wrong scale for the chosen unit. When Lambda is selected, the dial runs from 10 to 20. When AFR is selected, it runs from 0.64 to 1.36. The two ranges are swapped, so readings sit off the dial or bunch up at one end. Each unit should show its own range: 0.64–1.36 for Lambda and 10–20 for AFR.

In ViewSetGaugesBoundariesBackgroundsAndScales, the Lambda branch sets the afr drawable with a range of 10 to 20. The AFR branch sets afr_us with 0.64 to 1.36. Lambda values sit around 1.0 and air-fuel ratios sit around 14.7, so the numeric ranges are plainly attached to the wrong branches, and the comment above them has the same mix-up. The fix swaps the minimum and maximum values between the two branches and corrects the comment. I leave the background resources where they are, because the problem is the numbers and not the artwork. I could have restructured this into a lookup table, but the branch is small and the rest of the method uses the same if/else style, so a direct swap keeps it readable. Any other AfrUnitType still falls through both branches and keeps the previous settings, as before.

An existing test asserts the AFR gauge's minimum and maximum, and it currently expects 0.64 and 1.36 for whatever unit it configures. That expectation encoded the bug and has to change to 10 and 20. Ideally a test covers both units, so each branch is pinned to its own range and a future swap gets caught.